The billing code for single-case records (Einzelfallnachweise) on a prescription no longer fits the current price-list, copayment and flow-state helpers. It still uses the old price-lookup options, the old English parameter names for the copayment calculation, and an old "finished" flow-state value. Please bring it in line with what the rest of the project now uses, so that it builds again. Price lookup, copayment results and the "already billed, skip validation" behaviour must stay as before. A missing price list or rate should be reported as an error, not passed on silently.

In its pricing branch the class finds the price list with `this.Verordnung.PriceGroup?.GetPriceList(...)`, passing the single-case date, check-in, check-out, creation date, the prescription's company and EUR, plus `readPrivatePrices: true`. It then reads the unit price with `preisliste.GetRate(this.Leistung, readPrivatePrices: true).Price.Value`, and sets the tax when the list has a `TaxRate`. The copayment comes from `_InsuranceInvoiceCase.BerechneZuzahlung` using English named arguments such as `betrag`, `leistungserbringungsdatum` and `dayOfBirth`. The validation setup returns early once `Verordnung?.Flowstate >= _InvoiceCase.FlowstateC.Fertig`. The file also imports `sytevel.Service.SYREVAN.Abstractions.Extensions`.

The sibling classes are moving to one form of the lookup: the full positional argument list followed by `throwOnError`, and `Enumerations.Flowstate.Cleared` as the "already billed" bound. This file still uses the older forms, and `readPrivatePrices` is probably no longer a parameter, so it has to follow. I pass `throwOnError: true` to both `GetPriceList` and `GetRate`. Here the code dereferences `.Price.Value` at once, so a missing list or rate should fail with a clear error rather than surface later as a null. The item lookup elsewhere uses `throwOnError: false` because it treats a missing list as "no candidates", which is a different need. Once the old extension usings are gone, the imports that are no longer needed can go too. Whether `GetPriceList` and `GetRate` now resolve as instance or extension methods still needs a look, so that removing the using does not break resolution.

For `BerechneZuzahlung` I only rename the arguments to the German parameter names: `einzelpreis`, `leistungstag`, `isZuzahlungspflichtig`, `geburtsDatum`, `befreitAb`, `befreitBis`, `useSozialeEinrichtung`, `isSchwangerschaft`. `itemType` keeps its name. Every argument is named, so order does not matter, and each value stays exactly as it is. That includes reading the item type from `Leistungsvorlage.Leistung` rather than `this.Leistung`, which the existing comment points out. If a name is wrong the compiler rejects it, so a mismatch cannot slip through silently.

For the validation short-circuit I switch to `Enumerations.Flowstate.Cleared`, the same bound used in the neighbouring template class. The intent stays the same: a prescription that has already been billed is not validated again. The required rule on `Preisliste` is still added before that return. I should still check that `Cleared` sits at the same place in the ordering as the old `Fertig`, or the skip could start earlier or later than it does now. There is also an edge case. When `PriceGroup` is null, `preisliste` becomes null, and the following `GetRate` call on it still needs a look, because `throwOnError` only affects calls that actually run.

Tests should pin down several things. For an item with a valid price list, the unit price and tax are unchanged. A missing rate produces an error rather than a null dereference. The copayment comes out the same across the cases that matter: birth date, exemption windows with a start and an end, social home, and pregnancy. Finally, validation is skipped for a cleared prescription and still applied to one that is not cleared.